The check-state enum used for part properties is written three different ways depending on the file: True/False/Indeterminate, Checked/Unchecked/Indeterminate, and CKB_CHECKED/CKB_UNCHECKED/CKB_INDETERMINATE. Readers can't tell at a glance that these are the same three states. The True/False spelling makes a three-state value look like a boolean. "Indeterminate" sits right next to the WinForms CheckState.Indeterminate in the same statements. I want one consistent set of names for checked, unchecked and mixed everywhere the enum is used. Behaviour must not change: the group-property merge, the apply step and file serialization.

This handler builds one merged label from several selected parts. For the three-state flags IsONDelay, NoTouchSound, SetByState and UseTextBrowser, it compares each part against the running merged value. If any part differs, the merged value becomes the mixed marker, and the trailing "== marker" test keeps it there. The apply step writes a flag back to each part only when the merged value is not the mixed marker. For the option checkboxes, it writes back only when the control is Checked or Unchecked. CheckTextManagerTextIdForGroupProperties adjusts text ID usage counts by comparing the old and new UseTextBrowser values as True or False. NotDisplayImage is mapped onto the WinForms CheckState for alarm summary components.

The problem is naming, not logic. In this file the enum reads as True, False and Indeterminate. The dialog handlers use Checked, Unchecked and Indeterminate. The text-registration loader uses CKB_CHECKED, CKB_UNCHECKED and CKB_INDETERMINATE. Writing "== eCheckState.True" makes a three-state value look like a bool, which hides that a third, mixed state exists. Writing eCheckState.Indeterminate in the same line as System.Windows.Forms.CheckState.Indeterminate invites mixing up the two types. I am moving every use onto one set: E_CHECKED, E_UNCHECKED and E_DIMMED_CHECKED. The last one is the mixed state.

I could replace the enum with the WinForms CheckState, or with a nullable bool. I don't want that. These flags live on data objects that the serializer also reads and writes, so tying that layer to WinForms is the wrong direction. A nullable bool would make the mixed marker implicit and harder to search for. Renaming to a single vocabulary is mechanical and keeps the type. The underlying values need a look in the enum definition, but they should stay the same, so nothing about stored or compared data changes.

I have to keep every condition exactly as it is while renaming. The merge tests rely on && binding tighter than ||, so I only swap names and leave the structure alone. Every old "Indeterminate", "CKB_INDETERMINATE" or mixed spelling must map to E_DIMMED_CHECKED and never to E_CHECKED. Otherwise a mixed selection would silently be applied as checked to all parts. In CheckTextManagerTextIdForGroupProperties, a mixed value matches none of the three branches. That stays true after the rename, and the apply step does not reach it for a mixed merged value anyway. The NotDisplayImage chain still leaves the checkbox untouched for any other value.

Other files need the same rename. The part serializer sets and clears bits 0 and 6 of m_byActionOrViewMode and bit 7 of m_byLibrary_ON based on E_CHECKED. Other dialog handlers set NotDisplayImage and IsBlink and read NoTouchSound, and the registration-text loader reads UseTextBrowser and SetByState. The enum definition itself also changes. Once the old member names are dropped there, the compiler flags any use I miss, which is the safest way to be sure nothing still refers to them.

Tests should pin down that behaviour is unchanged. Loading and saving a label part should round-trip the on-delay, no-touch-sound and blink bits. Merging parts with delays True, True, False should end as mixed, and stay mixed if a later True follows. Applying with a mixed merged value should leave each part's own flag intact. Switching UseTextBrowser from unchecked to checked should increment both ON and OFF text ID counts, and the reverse should decrement them.